When a player dies and respawns and no eye-blink effect exists in the scene, the player never gets up. They stay in bed, controls stay locked, and the game still counts them as dead. Respawn should finish the same way whether or not the blink effect is present.

In PlayerManager's respawn path, the bed is shown and controls are locked. The step that hides the bed, unlocks controls, clears GameManager.isDead and starts the Stand coroutine runs only inside the callback passed to EyeBlink.OpenEyes. If FindFirstObjectByType<EyeBlink>() returns null, that callback never runs, so the player is stuck. I could make EyeBlink required, but a missing visual effect should not block gameplay. Instead I'll pull the callback into one getUp action. It is passed to OpenEyes when the effect exists and called directly, with true, when it doesn't. That keeps one copy of the get-up logic.

For the test, I'll extend the existing respawn test. It destroys the EyeBlink object, deals 100 damage through HealthController.TakeDamage, and asserts that the taken bed is inactive and GameManager.isDead is false. Those checks run without stepping the engine, which probably means the no-blink path has to finish getting up straight away rather than waiting on a delay. I'll also drop the stale "Scene Building" comment while I'm in the file.